The plot components build their axis titles by first storing them in one-use locals, `xUnit` and `yUnit`, and only then assigning them to the graph. The pattern repeats across several plot classes and adds clutter. Tidy it so the titles are set directly, with the text each axis shows left exactly as it is.

Right now the code builds the x title by putting the caption from `atvService.GetCaption` and the unit from `xarr.Uom` into a local `xUnit`, then copies that local to `newGraph.xTitle`. The y title is built the same way from the localized `Temperature` string and `yarr?.Uom`. The locals are read only once, and their names are misleading because they hold a full caption-plus-unit title, not a unit. I'll assign each interpolated string straight to `xTitle` and `yTitle`. The expressions stay identical, including the null-conditional on `yarr`, so a missing y array still gives an empty unit in the parentheses.

The sibling plot classes have the same pattern, with a hard-coded "Temperature" in place of the localized string, so I'll make the same change there. In one of them I'll also drop a redundant `(int)` cast on `m_iPlotZResolution`, which is probably already an int. Nothing here changes behaviour, so the existing title tests should pass as they are. If I add a test, it should pin down that both the localized and the hard-coded title strings come out unchanged.